Parts of the app that sit behind a permission have no shared way to ask whether that permission is available. Each caller would have to work it out itself. There should be one place to ask. It must keep such features locked when no licence state is registered, so they never open by accident.

Today this static helper class only exposes general application facts such as ClientId, FullAppVersion and the about-version text. Nothing here answers whether a permission-gated feature may be used. I want a single static query that takes a PermissionEnum value. Callers such as views and managers can then ask it without each one resolving licence state on its own.

A plain Resolve of ILicenseState would throw when nothing is registered, and that will be the normal case in some hosts and in tests. So I first check the container's registrations for a type assignable to ILicenseState. I return false when there is none, and only then resolve that registration by its type and name. I also treat a missing IOContainer.Instance as locked. This needs System.Linq and the enums namespace.

A test should check that the query returns false with no licence state registered. It should also check that the result follows the registered licence state when one exists. Call sites that gate features still need a look, so they use this query.